The casino tests leave two behaviours unpinned. First, when a player ticks "Entrar sozinho", then unticks "Retirar sozinho" and turns on "Ligar automático", nothing checks that the bet the crash game places still carries a cash-out target. Without one, an unattended automatic round could ride until it explodes. Second, nothing checks what the games say when the server cannot be reached at all. The player should get the same generic "try again" text as for an unknown error code, never a blank or a raw exception. Both rules should be covered by tests.

The crash tests drive the page with bUnit and check the graph state. None of them checks which cash-out value the automatic mode bets with. The two checkboxes depend on each other: index 1 is "Entrar sozinho" and index 0 is "Retirar sozinho". A player can tick auto-entry and then untick auto-cashout, and the automatic loop could then send a bet with no AutoCashout. I want a test that does exactly that sequence, clicks "Ligar automático", waits for crash.State.MyBet to appear, and asserts its AutoCashout is 2m. That value is probably the page's default target, so this needs a check against the page. The wait needs a long timeout, 90 seconds, because the automatic bet only lands when a new round opens on the stub backend.

For the second rule, the test Jogos_404PedeInstalarECodigoDesconhecidoEGenerico has a local Todos that builds a canned-response client with Responde and runs every game call. To feed it a client that reaches nothing, I split it in two. Com takes any HttpClient and returns the error strings. Todos becomes a one-liner that passes Responde(status, corpo) to Com. A separate helper alternative would duplicate the list of game calls, so splitting is better.

The unreachable client comes from Backend.SemRede(), which binds a free loopback port and releases it, so the connection is refused. Iniciar already finds a free port the same way, so that logic moves into a shared PortaLivre. The other tests that need an unreachable server use it too: sign-in, check-in and session start.

The assertion compares Com(Backend.SemRede()) with Todos(BadRequest, "{}"), a body with no code at all. I don't hard-code the messages a second time, so each game's no-network text must equal its generic text, whatever that text is. That also catches a single game throwing or returning null on a socket failure. The comment above the test should now say that no answer at all also gets the generic text.